Doc comments in the section projections cite an external deliverable, such as "C#-11 United Section 06.1", a "forbidden-framing list" link whose href is that citation, and "(3.5.25)". Readers of the code can't follow these references, and they go stale. The comments should stand on their own, keeping only what they say about the code.

In ControlPointMarkerProjection, the class summary says the projection is pure and adds a parenthetical pointing at "C#-11 United Section 06.1". The ForMxN summary ends by citing the deliverable's forbidden-framing list through a see element whose href is "C# 11 United Section 06.1". That is not a real address, so documentation tooling probably either renders a broken link or flags it. The useful content is already in the sentences themselves: the projection is pure, the view only draws, and Mx_t and Mx_c are not interaction distances, so the chart has no field for them. I'll keep that and drop the citations rather than trying to turn them into real links, since the referenced document isn't part of the codebase.

The same kind of reference turns up elsewhere. It's in the cover-check row projection's summary and in DesignRunReproduction's "(3.5.25)". I'll apply the same trim there and search the projections for any other occurrences. This only touches comments, so there is no behaviour to test. The one check is that the build and doc generation stay clean, with no malformed XML left in the summaries.